Transferring a candidate to another tablet only works when the target sits on loopback, because the webservice listens on 127.0.0.1 only. A real second tablet on the network cannot be reached. The webservice must accept connections from other machines, and the transfer test should cover that.

The webservice builds its HttpListener with a single prefix bound to 127.0.0.1 on HttpPort. Because of that, it cannot serve a request from another machine. Candidate transfer is meant to move data between tablets, so it fails in real use. The existing test passes "client=127.0.0.1:8001" to transfercandidate, which hides the problem. I am changing the prefix to the wildcard host so the listener accepts requests on every interface. The log line still says 127.0.0.1. Binding "*" may need a URL ACL or elevated rights on Windows, and I still need to check how the service is deployed.

For the test, I find the first IPv4 unicast address on an interface that is up and not loopback, then send the transfer to that address on port 8001. That exercises the same non-loopback path a second tablet uses. The test fails on a machine with no active non-loopback IPv4 interface, because First throws. It must still confirm that the "<surname> Demo" candidate shows up.